The main form of the custom get/set tool carries several misleading names left over from earlier edits. The general tab's user control field is called `generalTabserControl`, which reads like a typo. The poll timer's tick handler still has the designer default name `timer1_Tick`, even though the timer is `pollTimer`. In the script runner, a local called `signAddress` actually holds the sign name taken from the list's second column. These names make the form harder to read and search. They should match what each thing is, with no change in behaviour.

Right now the designer code creates a `GeneralTabUserControl` into a field named `generalTabserControl`. It adds that field to `generalTabPage`, sets its Dock, Location, Size and TabIndex, and gives it the Name string "generalTabserControl". The form code later calls `generalTabserControl.Initialize(channels, signsListView)` along with the other tabs. The `pollTimer` has an Interval of 1500000 and its Tick is wired to `timer1_Tick`, which just calls `GetStatus()`. None of this is broken. The names are simply wrong: one is a typo, one is a leftover designer default, and one describes the wrong thing.

I'm doing a pure rename. I change the field to `generalTabUserControl` everywhere it appears: the declaration, the constructor call, the `Controls.Add`, the property block with its comment header, and the Name string. I considered leaving the Name string alone. I'd rather keep it in step with the field, though, because the designer normally keeps them equal, and anything that finds controls by name should see the corrected one. Whether anything does look up controls by that name string still needs a check.

The handler becomes `pollTimer_Tick`. Its declaration in the code-behind and the `EventHandler` wiring in the designer have to change together, or the form won't compile. The same goes for the `Initialize` call on the general tab control. In the script runner, `signAddress` becomes `signName`, since the comment already says the second column holds the sign name. Both `GetSet.ProcessSet` calls, the Get one with a null value and the Set one with `setVal`, take the renamed local in the same argument position. So the values passed don't change. I should still search the project for any other reference to the old identifiers, including reflection-based helpers.

The test that raises the tick event through reflection by name will break quietly if it keeps using "timer1_Tick". So I'll update it to raise "pollTimer_Tick". It should still confirm that `pollTimer` is enabled and that queued status calls are logged for both selected signs. That test is what pins down the rename of the handler. Compilation covers the other renames, since a missed field or local reference would fail the build.